The local database can import an asset only from a file that already exists on disk. Code that has an in-memory bitmap, 3D or cube texture, mesh or audio clip must write a temporary file itself, import it, and tidy up afterwards. That work gets repeated in every caller and is easy to get wrong. I want a way to hand the local database such an in-memory asset and get back its local URL asynchronously. Bitmaps should take a format and quality. Large thumbnail-style saves should be able to run without stealing time from normal work. Importing into a database that is not open, or has been closed, should fail clearly rather than half-work.

Today ImportLocalAssetAsync does all its work inside a Task.Run lambda. If no name is given, it takes the signature or a SHA-256 hex of the file contents as the name. It then builds the local URL with GenerateLocalURL and computes a target under AssetStoragePath. It moves or copies the file there unless source and target resolve to the same full path. Finally, under _lock, it records an AssetRecord in tables.Assets and calls Save(). Because all of this sits in a lambda, nothing else in the class can reuse the import synchronously from a thread that is already in the background.

The first step is to lift that body into a private synchronous ImportLocalAsset with the same parameters. The public async method then just wraps it in Task.Run. The behaviour of the existing public method stays the same apart from a validity check at the start. With a synchronous core, a new private SaveAssetAsync(extension, write, lowPriority) can do everything in one go on whichever thread it lands on: get a temp path via GetTempFilePath(extension), call the writer delegate, and import with ImportLocation.Move. Move is the right choice because the temp file is ours and leaving a copy behind would just leak disk space. Passing null for both name and signature means the content hash becomes the name, so identical saves dedupe to the same URL.

The reason not to just call Task.Run everywhere is the low-priority option. The thread pool can't change a thread's priority safely, so for low-priority saves I start a dedicated background Thread with ThreadPriority.BelowNormal and a name. That thread can't return a Task, so the result goes through a TaskCompletionSource<Uri>, and the normal path uses Task.Run over the same Run function for symmetry. Any exception, from the writer or from the import, has to be routed into SetException. Otherwise it would crash the dedicated thread or vanish, and the caller's task would never complete.

The public overloads stay thin. Bitmap2D takes a format (used as the extension) and a quality that I clamp to 1–100 with MathX.Clamp before passing it to Save. Bitmap3D and BitmapCube use default extensions "3dtex" and "cubetex" with their Save methods as the writer. MeshX takes an encoding defaulting to LZ4 and calls SaveToFile. AudioX is written as "wav". Only the 2D bitmap gets the lowPriority flag, since that is where thumbnail-style work happens. I still need to confirm that each of these Save signatures matches Action<string> or the lambdas I wrap them in, and the file needs the Elements.Assets and System.Threading usings.

CheckValid throws ObjectDisposedException when machineKey is null, which covers both before initialization and after close. I call it in SaveAssetAsync before scheduling, so misuse fails synchronously at the call site. I also call it inside ImportLocalAsset, so a database closed while a write is in progress surfaces as a faulted task. One edge case is that GetFullPath comparing equal skips the move, which can't happen for a fresh temp file but stays harmless.

Tests should save a small bitmap and check that the returned URL resolves to a file under AssetStoragePath and that the temp file is gone. Saving identical content twice should yield the same URL. A writer that throws should give a faulted task on both the normal and the low-priority paths. Calling any of these after Dispose should throw ObjectDisposedException. Quality values outside the range should not throw.